In the turret's update loop, a target is searched for and then searched for again when the turret fires. That doubles the search cost each shot. The two searches can also return different targets, so the turret may rotate toward or shoot at something other than the target that passed the check. The turret should aim and fire at the same target it just found, with one search per shot.

Right now the update accumulates 计时 and, once the interval scaled by 攻击间隔百分百 and 玩家状态.攻击速度 has elapsed, calls 寻找目标() just to check whether anything is there. It then resets the timer and calls 攻击(). 攻击 calls 寻找目标() a second time and uses that result for the 自动寻敌 rotation toward the target. So every shot searches twice. If the search is nearest-enemy or anything state-dependent, the second call may return a different transform, or even null, after the gate already passed and the timer was reset.

I'll move the body of 攻击 into a private method that takes the target as a parameter. The update passes in the target it already found. I'm keeping the public 攻击() as a thin wrapper that does its own search and forwards the result, because other code probably calls it directly and it should behave as before. The existing null check on 目标 inside the body stays, so the wrapper path still tolerates no target. A test should confirm the turret rotates toward exactly the transform that passed the gate, and that each update-triggered shot runs only one search.